The forms-server HTML deployment code has built up `using` directives that nothing in those files references anymore. They add noise and compiler/IDE warnings, and they hint at dependencies that no longer exist. Each affected file should import only the namespaces it actually uses.

This form deployer file, in the DalsaTix.FormsServer.Html.Forms namespace, still imports several namespaces it no longer needs. Those are the BPM model and BPM task namespaces, the FormControlDeployers.ControlHelpers namespace, and the ExtJsControls and OptionDictionaries code-generator namespaces. Nothing in the file probably refers to types from them now. Sibling files under the Forms, Controls, Events and MobileControls namespaces have the same kind of leftovers, so I am cleaning them together rather than one at a time.

I prefer deleting the directives over suppressing the warnings or leaving them for a later refactor, because the code's behaviour stays unchanged. The risk is that an extension method or an unqualified type name still depends on one of these namespaces. Because of that, I'll check each one against the file body and let the build confirm it. No runtime test applies. A clean compile with no new unresolved symbols is the check I need.